On Mono, text cells in our grids show up empty whenever the row height is smaller than the line spacing that Japanese text needs. The data is still there, since the cell shows it once it is edited, but nothing is drawn while the cell is just being displayed. The same grids display correctly on .NET. Text cells on Mono should show their text even in short rows. Alignment, selection colour and clipping with an ellipsis should match what .NET shows, and nothing should change on .NET or for cells that are being edited.

The MonoGrid class already works around Mono grid quirks. It marks rows dirty on input and raises RowValidating when the user leaves a row. During the row paint it also fills the InheritedRowStyle font and fore colour, so that RowPostPaint does not crash on a Nothing font. Nothing in it touches how cell text is drawn, and that is where the blank cells come from. As far as I can tell, Mono draws cell content through a TextBoxControl with a line limit. When the row is shorter than the line height of the Japanese font, that limit allows zero lines, so nothing is drawn.

Making rows taller would change the layout the screens are designed around, so I won't do that. Instead I'll handle CellPainting in MonoGrid, which is only wired up on Mono. In the handler I let the cell paint every part except ContentForeground, by calling e.Paint with that flag masked out of e.PaintParts. Then I draw the formatted value myself with TextRenderer.DrawText. I use EndEllipsis, VerticalCenter and NoPrefix, and no line limit, so text that overflows is clipped rather than dropped. The horizontal alignment comes from e.CellStyle.Alignment: any of the three Center values adds HorizontalCenter, and any of the three Right values adds Right. The colour is SelectionForeColor when e.State includes Selected, and ForeColor otherwise. I shrink the text rectangle by 2 pixels in width and height so the text does not run into the grid lines. Finally I set e.Handled.

Some cells must be left alone. If the event is already handled, I skip it. Header cells, where the row or column index is below zero, are skipped too. So are cells with a Nothing FormattedValue, cells that are not a DataGridViewTextBoxCell (checkboxes, buttons, images keep their own painting), and a cell in edit mode, because its editing control draws it. Row headers are untouched, so the existing RowPostPaint row-number drawing and the font patch around it stay as they are. The class summary comment should also mention the new behaviour.

To test this, I'd run on Mono with a row height below the Japanese line height. Text cells should show their text, left, centre and right aligned per the cell's style, in SelectionForeColor when selected and with an ellipsis when too long. Editing a cell should still show the editor normally, and non-text columns should look unchanged.